The generated XML file for DOCSIS 3.0 carriers comes out wrong on machines set to a locale that uses a comma as the decimal separator. Numeric attributes in the block header, such as the baud rate, the Tx power level and alpha, and the Rx tune frequency, get written with commas (for example "5120000,0*Hz"). The downstream tooling that reads this file then cannot parse them. These values should always be written with a period decimal separator, whatever the regional settings of the PC running the generator, so the output is portable and loads correctly everywhere.

The block header writer takes its values from the first DOCSIS30Channel in treeView_carriers and writes them as XML attributes. Baud and Tune go through ToString("F1") with "*Hz" appended. PowerLevel and tx_alpha go through a plain ToString(). All of these overloads format with the current thread culture. On a German or French Windows install that culture gives a comma decimal separator, so the file comes out locale-dependent even though its format is meant to be fixed.

The fix is to pass an explicit format provider on each of these calls. The class probably already has a USNumberFormat provider that it uses elsewhere, which I still need to confirm. Reusing it keeps this code consistent with the rest of the file's formatting and avoids adding a second notion of "invariant". Changing CurrentCulture globally would also work, but it would change how the UI displays numbers and could affect other threads. Scoping the provider to each ToString call is narrower and easier to reason about.

Some calls I leave alone. Nsym, tx_l and rx_users are probably integers, which have no decimal separator; I should double-check their types. demodulation_enable is a bool, and rx_rfn is already a string. The "F1" format string stays the same, so the number of decimals does not change, only the separator. Digit grouping is not an issue, because "F1" and the default formats don't emit group separators. Other places in this file that write per-carrier Frame entries with frequencies or levels probably have the same problem, so I should scan the rest of the XML writer for culture-sensitive ToString calls on doubles and fix them in the same pass.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and generate the XML for a single carrier with non-integer baud, PL, alpha and tune values. It should then assert that each attribute contains a period and no comma, and that the values parse back with the invariant culture to the original numbers.